Sorting the media list crashes whenever one media's registry entry is missing or unreadable: its form name stays null and the comparison throws. Such a media should instead sort first. The registry keys opened while reading a media also stay open and should be released.

The `Media` constructor opens the per-media registry key and reads its values inside a try that swallows every exception. If the key is missing or a value fails, the fields keep their defaults and `FormName` stays null. `CompareTo` then calls `this.FormName.CompareTo(...)` on that null, and the whole sort fails. Swapping in `string.Compare(a, b)` fixes this: a null sorts before any string and two nulls are equal, while non-null names order exactly as they do now. I do the same for the final `MediaName` tie-break. I could set `FormName` to an empty string in the constructor instead, but a missing value would then look like a real, empty name to anyone else reading it.

The key from `OpenSubKey` is never closed. Wrapping it in `using` around the existing null check disposes it even when a `GetValue` call throws. The PbMngr5 `Media` class has the same two flaws and needs the same fix. A test should sort a media that has no registry key alongside normal ones, check that no exception is thrown and that it comes first, and check that the order of the other media is unchanged.